Two tests in the purchase-form suite repeat the same expensive setup: each opens a new purchase against the test server, marks the pen product as serial-numbered, and types the pen barcode into the grid. The second one only continues where the first stops, by adding the ink line and clicking its S/N cell. The duplication slows the suite and spreads one user scenario across two tests. I want a single test that covers the whole flow and still checks that the pen line keeps serial-number control and the ink line stays without it.

Right now the first test types the pen barcode, checks that the grid has a column tagged with the view's ControlSN column and that row 0 shows the pen barcode, and puts the current cell on UnitPrice. It then closes the form and asserts that the saved pen line has ControlSN set. The second test, A_click_on_the_SN_cell_of_a_line_without_serial_numbers_leaves_it_without, calls OpenNewPurchase again, runs the same UPDATE on MAS_MP for pen_mp, and types the pen barcode again. Only then does it add the ink barcode, pump messages, check that row 0 shows "S/N", click the ControlSN cell of row 1, and finally assert that the saved ink line has ControlSN false.

I'm folding the second scenario into the first rather than extracting a shared setup helper. The second test is a straight continuation of the first, so one test that follows the user's actual sequence reads better and opens the form and touches the server only once. Inside the first test's using block, I drop its early form.Close() and continue from where the UnitPrice cell is current: type the ink barcode, assert row 0 formats as "S/N", click row 1's ControlSN cell, and pump events. The form is then probably closed by the close that already ends the second test's block, and that needs a check. The old Application.DoEvents() between typing ink and reading FormattedValue goes away, so I need to confirm that TypeIntoNewItemRow leaves the grid settled enough for that read.

After the using block, the one query on the detail table now carries both assertions: the pen line has ControlSN true and the ink line has it false. This is the main thing the merged test should pin down. Clicking the S/N cell of a line without serial numbers must not switch that line on, and it must not clear the flag on the serial-numbered line either. The standalone test method disappears completely.